Any building manager other than the last one in a building's manager list is rejected with an "invalid unit" error on two unit endpoints. Every manager of the unit's building, as well as its residents, should be able to use these endpoints for that unit.

Two actions in UnitController load a unit by unitId and then throw a BadRequestException with Translate.invalid_unit unless the caller qualifies. The caller qualifies as a resident if any entry in unit.Residents has their user id. The manager check, though, only compares against unit.Building.Managers.Last().UserId. A building with several managers therefore lets only whichever manager happens to be last through, and the order of that collection is probably not something I can rely on. If Managers is empty, Last() throws an InvalidOperationException when the caller is not a resident, instead of returning the intended bad-request error.

The fix is to give managers the same check residents already get: the request is rejected only when no manager's UserId matches. That covers multiple managers and an empty list, and it needs no ordering. Both endpoints use the identical condition, so I change both. Other actions or services may repeat the Last() pattern and still need a look.

Tests should pin down four cases. A non-last manager is accepted. A stranger is rejected with invalid_unit. A building with no managers rejects a non-resident cleanly. A resident keeps access.